The game's test classes each carry their own small helpers: reading a label's text, parsing the user saved in bdu.txt, waiting for the loading screen, and writing a bundled user tied to a Facebook id before start. The copies have drifted. One label reader tolerates a missing object and one does not, and the loading waits use different timeouts. The leaderboard test also hand-builds its tied user. I want one shared, consistent set of these on the test harness, used by every class. The shop and options tests should also be trimmed to assert only what they are about.

Today the shop and options test class defines `Text`, `Saved` and `Title`, and its `Open` waits up to 15 seconds for `panelLoadingScene` to go. The challenge tests define their own `Text` without the null check, a `UserFile` that parses bdu.txt the same way `Saved` does, a `Loaded` with a 10-second limit, and `Tied`, which rewrites the bundled User.txt with a chosen fbid and gold. The solo quiz tests have a third `Text` and parse bdu.txt inline. Each of these except `Tied` reads the same harness state through `t.Game` and `t.DataFile`, so they belong on `TestGame` itself.

I add instance methods to `TestGame`: a saved-user reader, a label reader, and a loading wait. I also add a static version of `Tied`, and every class calls these. For the label reader I keep the null-conditional form from the shop tests. The solo question loop polls `labelQuest` inside `RunUntil` before the question panel exists, and a throwing reader would break that poll. Where the label must exist, a null still fails the assertion clearly. For the loading wait I take the longer 15 seconds, since the shop flows chain several scene loads. The challenge tests lose nothing by waiting longer. `TestGame` needs `using SimpleJSON`, and the test classes drop `using System` and, in the challenge tests, `System.IO`, which only their local helpers used.

The leaderboard test currently reads User.txt itself and replaces the id with 7 and the fbid with fb-moi. Only the fbid matters there, because the seeded challenge pairs fb-ami with fb-moi. The bundled id is 0, which collides with none of the seeded players (8, 9 and 20 to 29). Passing the shared tie helper with its defaults gives the same fb-moi user with its normal gold. The expected list still ends with "Joueur" at score 0.

In the options test I stop asserting the exact string that `Command("toggle ToggleSon")` returns. What matters is the effect, and `SoundController.FXOn` is already checked after each toggle and across `Restart`. The echoed path text is a detail of the command console, probably not worth coupling to here.

`GoldCheckCategoriesNotOwnedAndAddCat` mixes two concerns. The `AddCat` half sets gold to 60, adds category 4, then checks gold, try count, the not-owned list and the saved owned id. The shop test already buys Sport (id 4) through the UI and checks the gold drop and `categories.owned[0].id` in the saved file, so that path stays covered end to end. I remove the `AddCat` half and the item-2 `Ask` case with it. I rename the test to `GoldCheckAndTheCategoriesNotOwned` to describe what remains. The remaining `Ask` string, "CACCA", still pins the boundary where a price equal to the gold is enough, and the rule that gold packs are paid with money rather than gold.

The tests should behave as before under the shared helpers. The solo test's saved gold, score and try values, the challenge login's saved id, fbid and gold, and the shop's saved bonus count and owned category now all read through one parser. Any later change to the bdu.txt layout then needs one fix, not three.